The two static window factories on AppContextState are named as if they search for existing windows ("FindForegroundWindowFactory", "FindMainWindowFactory"). In fact they construct new forms. The misleading names make the startup wiring hard to follow. They should be renamed to describe what each factory actually produces.

At startup, Bootstrap assigns two Func<Form> properties on AppContextState. FindForegroundWindowFactory creates a MainView and gives it a MainViewModel. FindMainWindowFactory calls FormFactory.CreateMainAppForm, stores the result in mainForm and returns it. CreateMainAppForm in turn invokes FindForegroundWindowFactory and sets the form's icon, and CreateMainWindow invokes FindMainWindowFactory. Nothing here finds a foreground window or looks anything up. The "Find" prefix is simply wrong, and that is why the layering between the view factory and the wrapped main-window factory is confusing. I am renaming them to MainViewFactory and MainWindowFactory, which names them after what they build.

This is a pure rename, so behaviour and the order of assignment stay the same. Every reference has to move together: the property declarations, CreateMainWindow, CreateMainAppForm, and the Bootstrap assignments. Any other caller of the old names probably still needs a search before this compiles cleanly. No new test is needed beyond the build succeeding. If a test exists, it should confirm that CreateMainWindow still returns a MainView with the application icon set.